Picking a tool from the tablet presses only the trigger on the user's device before the tool is interacted with. Tools that wait for a grip press are therefore not taken in hand. Selecting a tool from the tablet should also count as a grip press, so every tool is picked up the same way. The file must also keep building now that the name `Logs` is ambiguous in it.

Right now, when a tool is chosen on the tablet, the code does four things in order. It validates the complexity object with `Logs.ComplexityType.resting` and a French message naming the tool. It sends `PointerEvent.down` to the target. It adds `ButtonID.TRIGGER_CLASSIC` to `userDevice.input.buttonDown`. Then it calls `_target.OnInteract(userDevice)`. A target that looks for a grip in `buttonDown` during `OnInteract` never sees one, so the tool is not taken.

I could call a grab method on the user directly. Feeding one more simulated button into the same input set, though, keeps this path matching what a real hand does. So I add `ButtonID.grip` next to the trigger, before `OnInteract`. Targets that act on both trigger and grip could now react twice, so that still needs a look.

The bare `Logs` reference is probably ambiguous now with another type of that name, so I alias it to `ZALRAZO.Unity.XR.Snapping.Logs`. Another file that uses it gets the same alias.

A test should check that grip and trigger are both in `buttonDown` when `OnInteract` runs, and that the tool ends up held.